Under Mono, opening the analog output module window fires the analog table's cell-change handling while the sixteen default rows are still being filled in. This runs edit logic against rows that are not yet complete. The window should open cleanly on Mono, the same as on Windows, and leave the table at its defaults.

The constructor fills analogbox with 16 rows of default values ("Holding Register (03)", "16bit UINT", "mA", zeros and so on) and labels each row header A1 to A16. Mono raises CellValueChanged for the values of a row as it is added. analogbox_CellValueChanged therefore runs during construction, against rows whose header cell and remaining setup are not in place yet. Probably the combo box columns are not populated yet either, since that happens just after the loop. Windows does not raise the event here, so the handler was never written with this case in mind.

I could make the handler itself guard against half-built rows. A simpler and more certain fix is to detach analogbox_CellValueChanged before the loop and reattach it right after, so that filling in the defaults never counts as a user edit. Edits made after construction are unaffected. A test should open the AOUT window, then save, clear and reload its rule file and check that the grid values come back intact.